The vacation form no longer builds against the current shared component library. The library's form-opening modes and functional-situation values have new names, and its Excel export routine now takes one more argument. The form has to compile again, and the read-only view, the report export and the leave check should behave as they did before. A separate problem: the advanced filter on the vacation list can build conditions that do not work with the joined query behind it. Filtered searches should return the right vacation rows.

Right now the form refers to `ShowFormCad.CONSULTAR` when it opens `frmCadFerias` for viewing. It compares `SitFuncional.NoMes` against `SitFunc.NORMAL` in the leave check. It also calls `ModelPers.getExcelTbl` with five arguments in both branches of the report export. Other forms are being moved to the library's new names, such as `tpConsultar`, `tpAlterar`, `tpInserir` and `stAtivo`, so this form has to follow. I map CONSULTAR to `tpConsultar` and NORMAL to `stAtivo`. The leave-check logic stays as it is: the second month is looked up only when the first one is active, and the row is added to `arrFerias` when the result is not active. I still need to confirm that `stAtivo` means what NORMAL meant here, because the other forms map several old values onto new ones.

For `getExcelTbl` I pass `null` as the new last argument in both the report-only branch and the mail-merge branch. I still need to check that null means the library's default behaviour, so the output file is the same as before.

The filter fix is a separate issue. In `btnListFilt_Click`, the condition built by `frmFilAvancado` from a bare `new Ferias()` gets attached to a select that joins FERIAS F with SERVI_VINCU SV and SERVIDOR S. Columns such as CODIG_VINCU exist on more than one table there, so an unqualified condition is probably ambiguous. I set `StrApelid = "F"` on the template object instead of rewriting the SQL, since the alias looks like something the entity already supports.

Tests should check that the consult mode opens read-only and that both export paths still write the file. They should check that filtering on a shared column such as CODIG_VINCU returns the expected rows, and that vacations with a non-active situation are still listed.